The developer cheat component uses the name `temp` for two different things. In the reset routine it holds the level selection that must be put back. In every star and medal cheat it holds the current level cast to a score level. Because the name says nothing about what the value is, it is easy to misread, especially in the medal cheats where it is passed to many challenge lookups. Please rename these locals so each name says what it holds. Behaviour must not change. This is a readability cleanup for people who maintain the dev tooling.

Right now the reset routine calls PlayerPrefs.DeleteAll and then stores SelectedLevel in a local called `temp`. It loops over GameManager.Instance.Levels, setting SelectedLevel to each level's UniqueID and calling Set0Star and Set0Medal. Then it writes `temp` back into SelectedLevel. The existing comment explains the reason: the Set methods read SelectedLevel. Separately, Set1Star through Set3Star and Set0Medal through Set5Medal each fetch the level by SelectedLevel. If its LevelType is StoryLevel, they cast it to ScoreLevel and keep it in another local also called `temp`. That cast value then goes into UpdateProgress with the matching star requirement, or into GetChallenges and GetChallenge for challenge numbers 1 up to 5.

The problem is naming, not behaviour. The same generic name holds a LevelName snapshot in one method and a ScoreLevel reference in about ten others. A reader has to check the declaration each time to know which one they are looking at. In the medal methods `temp` appears many times, so the meaning gets lost.

My plan is to rename only locals. In the reset routine the saved selection becomes `previousLevel`, since it is the level that was selected before the loop and is restored after it. In each star and medal method the cast result becomes `scoreLevel`, which states its type and role. I thought about going further. I could drop the local and cast inline at each call, or fold the six nearly identical medal methods into one method that takes a count. The repetition clearly invites that second refactor. But it would change the method set, and these methods may be wired to buttons or called by name elsewhere in the project, which I would need to check first. The request is a pure rename, so I am leaving the structure, the explicit casts, and the `l` variable as they are.

Scope is easy to confirm because every use is local to its own method. In the reset routine `temp` is declared once and read once. In each cheat method every occurrence of `temp` sits inside the StoryLevel branch where it is declared. That covers the UpdateProgress argument, the GetChallenges call, and each GetChallenge call. All of these have to be renamed together, or the method will not compile. Comments stay untouched, including the ones about progress being set to exactly the one-star score and challenges being numbered from 1. `scoreLevel` should not clash with any field or other local in these methods, but I will check the full file to be sure.

No other file should need changes, because locals are not visible outside their method. The public surface stays the same: SelectedLevel, the method names, and the calls into GameManager and ChallengeManager.

This adds no new logic, so a test should confirm behaviour is unchanged. After the reset cheat runs, SelectedLevel should equal its value from before the call. Every story level should have no stars and no completed challenges. Running SetNMedal on a story level should complete exactly challenges 1 to N and leave the others incomplete. Running a star cheat should set progress to the matching requirement. A successful compile is the main guard against a missed rename.